The wizard and menu pages in the HA_11_22_0201_FMP5x device model build their text entries with `new Font(...)` and no namespace. Because of that, it is not clear which `Font` type each entry gets. It may clash with another type of the same name or fail to compile. The text items on these pages, such as headings, help text and blank spacer lines, must always get the EDD data-type font that `StringMenuListItem` expects. This should hold no matter which other namespaces a file imports. The text, styling, colours and sizes must stay as they are now.

The method builds a `MenuListItem[]` for a wizard page. It has a method entry for `Parameters.Local_CreateDocu_1`, four `WizardEmptyLine` spacer strings, an embedded image between column breaks, and then a bold heading and a help text, both tied to the same parameter. Each `StringMenuListItem` gets a font written as a plain `new Font(...)`. The file already uses `Color.Black` and `Color.Empty` without qualification, so a drawing namespace is probably in scope next to the EDD data-type namespace. That leaves the bare name `Font` open to ambiguity, for example against `System.Drawing.Font`. Some change elsewhere in the project probably brings the clash out. I still need to confirm exactly which import or type causes it.

The fix is to name the intended type in full at every use: `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The `global::` prefix is required here, not just tidy. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, so inside it the name `CoDIA.Extension...` would first resolve against `ZenbeFen.Components.CoDIA`. That lookup would fail or find the wrong thing. Anchoring the name at the global root avoids that trap.

I also considered a per-file `using Font = ...;` alias. It would keep the lines shorter. But it adds a directive to every affected file, it can collide with other aliases or imports, and a reader still cannot tell the type from the call site. Writing the full name inline makes each entry self-contained, and it matches how the sibling files in this namespace are being updated. In those files, the SIL column headings, the min/max reset pages, the gas-phase compensation help text and the decimal-places page all get the same fully qualified form. Consistency across these pages matters. One of them has a comment asking that three headings stay alike.

The constructor arguments stay exactly as they are. That means the bold/italic-style flags (`true, false, true` for the heading, all `false` elsewhere), the `100.000000` size, black foreground and empty background. The `true` visibility flag and the `new string[] { "Parameters.Local_CreateDocu_1" }` binding on the last two items also stay. The method item, the image reference `AdditionalSettings5d_1943952073_100385301_1_Image` and the column breaks need no change, because they take no font. The only edge I watch is overload resolution on `StringMenuListItem`: both the three-argument and five-argument forms must still bind once the font type is explicit. Since the target type is the one the constructor expects, that should hold. `Color` itself stays unqualified and keeps resolving as before.

Other files in the namespace that still use a bare `new Font(` need the same treatment. Several are being updated alongside this one, and the rest need a search so none are missed. A project-wide search for unqualified `Font(` inside this device model is the cheapest way to find stragglers. It should be followed by a full build to confirm no ambiguity error remains.

For testing, the main check is that the project compiles cleanly with the drawing namespace still imported. Beyond that, a test that builds this page's item array should confirm the order stays the same: the method item, four spacers, a column break, the image, a column break, the heading and the help text. It should also confirm that each string item's font is the EDD type with the same bold, size and colour values as before. A test that the heading and help text still carry the `Parameters.Local_CreateDocu_1` reference would catch any slip in the argument lists.